The EtherCAT online command code that builds requests and parses replies uses bare numbers for the service group (23), the command id (1), the complex service tag (0x81) and the data tags for send header (1), send data (3), receive header (2) and receive data (4). Those numbers already have names in the shared online-service definitions, so the two places can drift apart silently and the code is hard to read. The request and reply handling should use the shared definitions so the protocol IDs live in one place. What goes over the wire must stay exactly the same.

Right now the sender sets serviceId to 23 and calls _onlineDevice.CreateService(serviceId, 1). It then adds complex tag 0x81, writes the header (module instance, slave address, reference number bytes, service type) into data tag 1, and, when there is a writer callback, writes the payload into data tag 3. The reply parser looks for a non-data root with TagId 0x81. Inside it, it switches on the subnode tag: 2 reads the reference number, and 4 goes to the ReaderCallback, but only when the reference number matches. None of these numbers say what they mean, and the comments above them are the only explanation.

ETCOnlineService probably already names every one of these values: CommandGroup.ETC_SG, EtcCommands.ETCCommand, TAG_ETC_SERVICE, TAG_ETC_SENDHEADER, TAG_ETC_SENDDATA, TAG_ETC_RECEIVEHEADER and TAG_ETC_RECEIVEDATA. No other file needs to change, so I use those names directly and add no private constants here. A second copy of the values would bring back the same drift problem. The two enum members need a cast to ushort, both for serviceId and for the command argument of CreateService.

The main risk is a value that does not match. Before swapping each literal I must check that its named value equals it: ETC_SG is 23, ETCCommand is 1, TAG_ETC_SERVICE is 0x81, the send header is 1, send data is 3, the receive header is 2 and receive data is 4. The switch casts TagId to uint, and its case labels must be compile-time constants that convert to uint. So the TAG_ fields need to be const, not static readonly, and of a type that fits in both the switch and the root.TagId comparison. If any of them is not, the compiler rejects it, which at least makes the mistake visible. The comments still mention "complex tag 0x81" and tags 1, 3 and 4 by number. They stay correct as long as the values match, so I can leave them.

A test should pin down that the request bytes for a given etcservice are identical before and after: same service group, same command, same tag ids and the same aligned header and payload. It should also feed a canned reply with tags 0x81, 2 and 4 and check that the reference number is parsed and the ReaderCallback runs only when the reference matches.